Custom adventures cannot be loaded on macOS or Linux. Paths to map files and the tileset are built with a Windows backslash separator, so the files are not found. Advancing to the next level after a win also fails. Every custom adventure should load and continue to its next map on any platform.

When a custom adventure level is won, GameWonScreen increments LiveData.CustomAdventureLevelIdx if a next map exists. It then builds the full map path by joining LiveData.AdventureSelected.path and the map file name with a literal "\\". On non-Windows filesystems that backslash becomes part of the file name, so the lookup fails. The same hard-coded separator appears in LevelLoader.LoadUserMap, in the GameUtil tileset path, and in the CustomLevelBrowser entry setup. All of these need the same fix so the behaviour stays consistent.

I'm using "/" because Windows accepts forward slashes in file APIs, so one literal works everywhere. Path.Combine would also work, but a plain slash keeps each edit small. A test should copy an adventure folder into a prepared data directory before the run. It should then win the first map and check that the second map loads through the slash-joined path. The test harness also needs a way to seed the data directory and reset the selected adventure between runs.